Delay values read from the device settings are wrong when the device uses a cumulative delay. In that mode the delay is stored as a 4-byte tick count, but it is decoded as 2 bytes. Larger delays get truncated or misread, so reported seconds are wrong. Cumulative delays need to read correctly.

Right now TranslateDelayToParameter always copies 2 bytes from settings at index. It decodes them with BitConverter.ToUInt16 and scales by 86400 / TicksPerDay. When HasCumulativeDelay is true, the delay field is 4 bytes wide. Reading only the low two bytes drops the upper half, so any delay past the 16-bit range reads back as a much smaller value. I'll choose the byte length from HasCumulativeDelay, 4 or 2. Then I decode with ToUInt32 or ToUInt16 into a double before scaling. Going through double keeps the full unsigned 32-bit range without a signed overflow. The non-cumulative path keeps its current behaviour, and I'll update the doc comment to describe both widths.

TranslateDelayToBytes probably needs the same width switch, or round-tripping will corrupt the field. I still need to look at it. Tests should pin down a 4-byte cumulative value above 65535 ticks converting correctly. They should also check that the 2-byte case still gives 5 seconds for 10 ticks at a TicksPerDay of 172800.